The riser report's room-type grouping still checks area kinds against the retired business-rule constant DomainObjectType.UNDERCABINETLIGHTINGAREA. The rest of the codebase is moving to the DomainObjectFramework ObjectType values. Because of this, drawn areas (GraphicalArea) and warehouse areas (Area) are no longer told apart reliably when the report sums multipliers and resolves templates. The riser font and device-panel configuration accessors also no longer give the panel-specific type the annotation helpers expect. Room-type counts and annotations should again come out right for both area kinds and build against the new types.

Today the riser code groups areas by room type and handles each group in two places. One is a Sum over each area's MultiplierCount. The other is GetRoomType, which finds the area's AssociatedAreaTemplate. Both branch on area.ObjectType == DomainObjectType.UNDERCABINETLIGHTINGAREA. When that is true, the area is cast to GraphicalArea, either to read its multiplier or to reach AssociatedDomainObject. Otherwise it is cast straight to Area. The comments justify this by saying under-cabinet lighting areas are the special case.

The underlying need is the move away from the business-rule DomainObjectType constants. Other files are already being switched to Belridor.Gulliver.Infrastructure.DomainObjectFramework.ObjectType: NoteAnnotationTemplate, LineAnnotationTemplate, CloudAnnotationTemplate, Link, and so on. ObjectType now comes from that framework, so comparing it to the old constant is at best meaningless. The real distinction is between drawn areas, which GetDevicesData adds as GraphicalArea and which carry their own multiplier and point at an Area, and warehouse Area objects. So the test becomes ObjectType.GraphicalArea, and the casts stay as they are.

I use the fully qualified name rather than a using directive. This file already references names from several namespaces, and a bare ObjectType could be ambiguous here. Another file in this effort aliases the name as DomainType for the same reason. Qualifying it inline keeps the edit local. I also rewrite both comments: they should describe drawn versus warehouse areas, not under-cabinet lighting, or the next reader will trust the wrong rule.

The annotation helpers are a separate fix. RiserTypicalAreaAnnotationData.GetAnnotationData needs a Font, and RiserConnectedItemAnnotationData.GetAnnotationData needs the device panel configuration. The typed properties it relies on probably live on RiserPanelViewConfiguration, not on whatever base type RiserAreaConfiguration and RiserDevicePanelConfiguration now expose. So I cast both to RiserPanelViewConfiguration at the call sites. If either configuration is ever a different subtype, this throws InvalidCastException. I still need to check how floorPlanConfiguration builds these two to confirm they are always panel view configurations.

There are edge cases. If anything other than a GraphicalArea or Area ends up in the grouped collection, the else branch's cast to Area will fail, just as it does today. If a GraphicalArea's AssociatedDomainObject is null, GetRoomType throws before it reaches the IsTemplate check. Neither behaviour is new. Also worth checking: GetDevicesData does emit GraphicalArea for every drawn area, and not some other graphical subtype whose ObjectType differs.

For tests, I want to pin the summed count for a mix of areas. Take one GraphicalArea with multiplier 1 and one Area with multiplier 3 sharing a template. The annotation should carry 4, matching the comment's example. GetRoomType should return the template Id when given a GraphicalArea whose associated Area has a template, and 0 when AssociatedAreaTemplate is not a template. A further check should confirm the area and device annotations still build with the panel font and configuration.